The .NET sensor operations in agxControl, such as SetVelocityOperation, cannot be used with the real simulation and sensor types. Their trigger callbacks take an opaque `SWIGTYPE_p_agxSDK__Simulation` handle. They also derive from an `agxControl.SensorOperation` base, which no longer matches where the sensor types are actually wrapped. A C# user holding an `agxSDK.Simulation` and an `agxModel.EventSensor` cannot pass them straight in or override the callbacks naturally. The operations should derive from the `agxModel` sensor operation base and accept the proper `agxSDK.Simulation` and `agxModel.EventSensor` wrapper types.

Today SetVelocityOperation subclasses `agxControl.SensorOperation`. Its `triggerParticleEvent` and `triggerEvent` overrides take a `SWIGTYPE_p_agxSDK__Simulation` and an `agxControl.EventSensor`. The opaque pointer type means the binding generator did not know the Simulation class when wrapping this module, so callers get an unusable handle type instead of `agxSDK.Simulation`. The sensor base and `EventSensor` are also resolved in the wrong namespace. The sensor wrappers now live under `agxModel`, so the `override` modifiers would not bind to a matching virtual signature.

The fix is to point the class at the types where they really are wrapped. The base becomes `agxModel.SensorOperation`. The simulation parameter becomes `agxSDK.Simulation`, and the sensor becomes `agxModel.EventSensor`. The contact-instance and geometry-data handles remain opaque pointer types, but they must now be the ones declared in `agxModel`. The overrides have to match the base signatures exactly, and the base now declares them with those `agxModel.SWIGTYPE_p_...` types. Inside the bodies, each retargeted parameter's `getCPtr` call switches to the matching class so the native pointer is extracted from the right wrapper. The P/Invoke entry points in `agxControlDotNetPINVOKE` take `HandleRef`s, so they probably need no change.

I could add conversion helpers between the old opaque handle and the real wrapper. That would leave two parallel types for one native object, and overrides still would not line up with the agxModel base. Consistently retargeting the types is cleaner and matches what the generated code would look like if the module imports were right.

The same retargeting has to happen in every sibling operation: ReplaceParticleMaterialOperation, ParticleContactDumper, RemoveParticles and RemoveRigidBody. Elsewhere, Journal's `sanityCheck` and `attach` also take the opaque simulation handle and should move to `agxSDK.Simulation`. Any other remaining uses of `SWIGTYPE_p_agxSDK__Simulation` still need a look. Once they are gone, the opaque wrapper class can probably go too. Null arguments still lower to zero handles through `getCPtr`, as before. The existing asymmetry stays: `triggerEvent` does not check for a pending exception after the native call, while `triggerParticleEvent` does.

A test should construct a SetVelocityOperation and confirm it is assignable to `agxModel.SensorOperation`. It should then invoke `triggerEvent` with a genuine `agxSDK.Simulation` and `agxModel.EventSensor`, confirming it compiles, dispatches to native code, and applies the velocity. A null sensor or simulation should pass through without a managed crash. The particle variant should also be exercised, so that its pending-exception check still raises managed exceptions.